When checking whether the combined screen area is larger than the GPU's maximum texture size, the Direct3D 9 object is leaked if querying the device caps or the adapter count throws. The object should always be released, even when a query fails, so a failed check does not leave an unreleased COM reference behind.

Right now the code creates an IDirect3D9 through Direct3DCreate9, calls GetDeviceCaps for the default adapter with the HAL device type, reads GetAdapterCount, and only then calls Marshal.ReleaseComObject. If either call throws, for example on a machine without a usable HAL device, control skips the release and the COM reference stays alive. I'll put both queries in a try block and move the release into a finally, so it runs on every path. A using block doesn't fit because the interface isn't IDisposable.

The caps struct stays declared outside the try, since the return expression after the block still compares the union width and height against MaxTextureWidth and MaxTextureHeight. The adapterCount local ends up scoped inside the try, which is fine because nothing after it reads it. This doesn't change how exceptions propagate; it only guarantees cleanup. A test would fake a throwing GetDeviceCaps and check that the release still happens.